The per-user load-state tally in UsersAssetLoadProgress keeps its counts in locals named val2 through val6. A reader has to trace each one through the switch and the final assignments to learn which bucket it is. The names should say what each count holds: not loaded, loading, partially loaded, fully loaded, failed. That makes the bucketing easy to check against the comment and against the published fields. Behaviour must not change.

The update loop walks base.World.AllUsers and sorts each user into one of five buckets by AssetLoadState. Created and LoadStarted count as loading. PartiallyLoaded, FullyLoaded and Failed each get their own bucket. Any other state, or a user with no entry, counts as not loaded, which is what keeps the five buckets summing to TotalUsers. The logic is fine. The trouble is that the counters are val2 to val6, so checking that each bucket feeds the right field means tracing numbers across the whole method.

I'll rename them to notLoadedCount, loadingCount, partiallyLoadedCount, fullyLoadedCount and failedCount, matching the UsersNotLoaded, UsersLoading, UsersPartiallyLoaded, UsersFullyLoaded and UsersFailedToLoad fields they end up in. I leave val alone. It is bumped in a part of the method I'm not touching and assigned to TotalUsers, and I'd rather keep this edit to the bucket counters. It is probably worth a separate pass later. I won't reorder the switch or fold the two not-loaded paths together either. The default branch and the else branch both increment the same counter, and that duplication is the rule the comment describes. Keeping it visible is clearer than restructuring.

Since this is purely a rename of locals, no field, serialized name or public member changes, and nothing outside the method can be affected. A test should pin down the mapping. It should cover users in each state, one user with no dictionary entry and one with an unlisted state. Each published field should get the expected count, and their sum should equal TotalUsers.